The event handlers on the ARMGUITest form have misleading names. The load handler is still called Form1_Load. The two TextChanged handlers for textBox15 and textBox16 are named as if they belonged to the "Clear File From Queue" and "Get User Information" buttons, and their summaries say the same. Anyone reading or wiring the form is pointed at the wrong controls. The names and summaries should match what each handler is actually attached to, with no change in behaviour.

The form's Name is "ARMGUITest", but its load handler is Form1_Load, which is probably left over from the default form name. btnClearFileFromQueue_TextChanged runs on text changes: it checks textBox15.Text and keeps the encrypted box in step with the plain box. btnGetUserInformation_TextChanged does the reverse from textBox16. Their summaries describe button actions they have nothing to do with. I am renaming them to ARMGUITest_Load, textBox15_TextChanged and textBox16_TextChanged, which follows the usual control_Event pattern. I am also rewording the summaries and the inline comment. The handler bodies stay as they are, including the back-and-forth where writing one box fires the other handler.

Renaming a handler breaks any subscription that refers to it by name. The designer's this.Load hookup has to point at ARMGUITest_Load. No TextChanged subscription on textBox15 or textBox16 refers to the old names, so none needs updating to the new names. A check should confirm that the project builds, that the form's load logic still runs, and that editing either text box still updates the other one.